The rhythm-play core still refers to identifiers that no longer fit the shared definitions. It raises the track-finished and HP-empty events from the old event enumeration. It checks for a note that has not been judged yet by a state name that doesn't mean that. It tests for round sections by a section-type name that should be the stage type. The result is that track-end, death, untouched-note judging and the round banner and countdown cues either fail to build or fire on the wrong values. They should line up with the shared event, note-state and section-type definitions the rest of the game now uses.

Right now the end-of-track path calls CalcEval and Pause, then triggers a CGameEvent built from EGameEvent.PaPaOver. The HP check triggers EGameEvent.PaPaLiveZero once mHP is 0. Other systems are moving their triggers onto ESysEvent, cast to int: the settings controller, the notice system, the touch simulator's exit prompt, and the attribute system. So the listeners for track end and death probably now register against ESysEvent values. I'll raise (int)ESysEvent.PaPaTrackEnd and (int)ESysEvent.PaPaDead. I'd like to keep the old EGameEvent names through an alias, but mixing the two enums would leave two id spaces for one kind of event.

Two judging branches test note.mJudeState == EPaPaNoteJudeState.Begin, and the first of them sits under a "未开始" (not started) comment. The first of those branches computes tDelta = note.Time - CurNoteTime, so it is meant for notes that have not been touched yet. The correct state for that is None, not Begin. Comparing against Begin would send an in-progress long note into the not-started path, or leave fresh notes unhandled. Both the timing check and the hit-result check need the same fix so they stay consistent.

The beat cue code compares sectionType to ESectionType.Round before running the round banner and countdown sequence. I'll compare against ESectionType.Stage, because that is the section type that carries those cues. I'm leaving the surrounding comments about the beat schedule alone. Any registrations elsewhere that still listen for PaPaOver or PaPaLiveZero still need a look, or track end and death will go unheard.

A test should play a chart to the end and see PaPaTrackEnd raised once. It should drain HP to 0 and see PaPaDead. It should let an untouched note pass to confirm it is judged a miss from the None state. It should also reach a Stage section to confirm the countdown cues appear.